When I open a saved decision project, it loses its description and rating scale. The form shows the values left over from the previous session, or blank ones, and those values overwrite what was stored in the opened project. An opened project should keep its own description and rating scale, and the form should display them along with its title.

InitializeProject calls ResetComponents first and then copies the project's Title and Description into the text boxes. It never sets textBoxRatingScale. The comment I need to add explains the cause: ResetComponents changes the text boxes, and their TextChanged handlers write those values back into the current project. So when Open has already installed the loaded project in DecisionController, resetting the form overwrites that project's Description and RatingScale before anything reads them. I should still check the handlers directly to confirm exactly which fields they write. I could detach the handlers during the reset or reorder the work inside ResetComponents. The smaller fix is to capture Description and RatingScale from DecisionController.DecisionProject before the reset, then assign the captured values back into the text boxes. I also need to start filling textBoxRatingScale from the integer. Those assignments fire TextChanged again, which now writes the same values, so that is harmless.

The test should copy what Open does. It puts stale text in the title, description and rating-scale boxes, sets DecisionController through reflection to a controller wrapping a new DecisionProject("Car", "Buying a car", 20), and then invokes InitializeProject. It should assert that the project object still holds its description and scale, and that all three text boxes show "Car", "Buying a car" and "20".